Element classes in the interop layer do not expose a locked state. Callers cannot read or set whether an element is locked, so they cannot stop users from moving or editing an element, or check that state. Every element class that implements IElementProperties should offer a readable and writable Locked property backed by the native object.

This class in ESRI.ArcObjects.Core is one of several element wrappers. Each one implements IElementProperties through explicit extern accessors marked InternalCall, such as CustomProperty, and its IPropertySupport members such as get_Current. None of them has any member for the lock state, so managed code has nothing to call. The fix is a public virtual extern bool Locked with an InternalCall getter and setter, placed after CustomProperty so it follows the existing pattern. I make it public instead of an explicit interface implementation because no interface member for it appears in the nearby code. Callers then reach it on the class itself, and subclasses can override it. I need to check whether some interface (an IElementProperties variant, perhaps) already declares Locked. If one does, an explicit implementation may fit better. A bool needs no MarshalAs attribute, unlike the Struct-marshalled CustomProperty.

The same member goes into the other element classes in ESRI.ArcGIS.Carto, so the API is the same on all of them. A test should set Locked to true and then false on one element, read it back each time, and do the same on a group element.